Several methods on the connector's `Item` class have short, meaningless names: `M`, `yZ`, `et`, `Le`, `f`, `C`, `l`, `Ly` and `ys`. Calling code in the operation and metadata handling is hard to read or review. A reader can't tell whether a line lists attribute names, declares a namespace, clears attributes or sets a flag. I want these methods to have descriptive names that say what they do, and every caller updated to match. Behaviour must not change. This is a readability and maintenance fix, so future changes to the Twitter connector are less error-prone.

In this file, the code building the POST body and the code checking operation inputs both call `Item` methods with cryptic names. `input.M("*")` and `input.yZ(argument.f, true)` both return an `ItemList` of attribute names. `output.et(prefix, uri)` declares a namespace prefix. `output.Le("*")` runs at the top of each loop iteration in the metadata output, before attributes for the next row are set, so it evidently clears matching attributes. `output.C(prefix)` is called on the first namespace and sets the default prefix. `postData.f(true)` sets some boolean state on the `_postdata` item. None of this can be read from the call sites, and I have to trace into `Item` every time.

I plan a pure rename: `GetNames`, `DeclareNamespace`, `RemoveMatching`, `SetPrefix` and `SetMarked`. Elsewhere, `l` becomes `GetValueAt`, `Ly` becomes `SetLinked` and `ys` becomes `AddValues`. Wrapping the old methods in well-named helpers would leave two names for every operation. Adding descriptive aliases beside the old names has the same problem. Renaming at the definition and fixing every caller leaves one clear vocabulary. The compiler finds any call I miss, as long as the old names really go away.

The subtle part is that `M(pattern)` and `yZ(pattern, bool)` both become `GetNames`, so they turn into overloads. I need to check that the one-argument form does exactly what `M` did. It must not quietly become `yZ` with some default flag that changes which names match. One caller passes `null` as the pattern (`pRow.yZ(null, false)`). With overloads, a `null` argument could become ambiguous if another two-argument overload exists, so I'll confirm that call still binds to the intended method. `SetMarked` is my best reading of what `f(bool)` does. I'll check its body before settling on the name, because a misleading name is worse than an opaque one.

Beyond this file, `Item` itself needs its declarations renamed. The feed-writing code that reads relationship values needs updating for `l`, `M` and `yZ`. So does the context code that links `_output` to `_input` and copies meta and row values via `ys`. Probably other connectors or shared helpers call these methods too. I'll search the whole project for each old name rather than trust the files I already know about. Reflection or string-based lookups of method names would slip past the compiler and need a look as well.

Tests should pin down behaviour rather than names. The metadata output for attributes, inputs, outputs and namespace prefixes should produce the same rows, with attributes cleared between rows. The `info` namespace should still be declared on the output, and the first declared prefix should still end up as the output's prefix and `DefaultPrefix`. Required-attribute validation should still throw when no attribute matches a wildcard argument. The POST string should still contain every input attribute.